The `SupplementsCategory` enum carries a long tail of alias names. `Work`, `Working`, `Supplement` and `OvertimeAdditional` all mean the same work value, and `Absence`, `Correction`, `Expense`, `SupplWage` and others duplicate the canonical members. Code across the tree picks whichever name it likes, so the same category reads differently from file to file. This makes comparisons hard to search for and easy to get wrong. The enum should be reduced to one name per value, and every use should refer to that single canonical member.

In this file, several places compare `supplement.Type` against the alias names. The wage-floor hours loop checks `SupplementsCategory.Work` and `SupplementsCategory.Absence`. The correction, work and absence line drawers filter `supplements` with `Where` on `Correction`, `Work` and `Absence`. These aliases equal `SupplementCorrection`, `SupplementWork` and `SupplementAbcence`, so behaviour is correct today. The problem is only naming: the alias block makes it look as if there are more categories than there are, and a reader has to check the enum to see that `Supplement` and `Work` are the same thing.

I am removing the alias block from the enum rather than marking the aliases obsolete, because a deprecation pass would still leave two spellings for some time. Removing them means every stale reference fails to compile, which is the checklist I want. In this file I switch each comparison to the canonical member: `SupplementWork`, `SupplementAbcence` and `SupplementCorrection`. I keep the misspelled `SupplementAbcence`, since renaming that canonical member is a separate, larger change. Another enum in the same file also has a severity alias block that goes in the same sweep. The query loader, the factory SQL format arguments, the calendar tooltip and the driver sold-time sum all need the same substitution, and other files probably do too; the compiler will list them.

Since every alias maps to the same integer as its replacement, nothing should change at runtime, including the `(int)` casts fed into SQL. A test worth keeping is one that feeds a mixed list of work, absence and correction supplements through the wage-floor total and the three line drawers. It should confirm that only the matching, account-flagged entries are summed or drawn, with the same results as before.